The find and replace panel still refers to the document base class and the document collection by older qualified paths such as Language.BaseLanguage and Docs.DocCollection. Other code already uses the plain names, so the panel is out of step with the current project layout and probably no longer builds cleanly. The panel should refer to these types the same way the rest of the code does. Find next, replace all, mark all and the results tree must keep working exactly as they do now, whether the target file is loaded or not.

Right now the panel looks up the document behind each search result with DocCollection.GetFileLoaded, using a key from SRManager.CurrentPosKey or the SRManager.Files entries. It stores the result in a variable typed as Language.BaseLanguage. In the loop that skips hidden text it also calls the collection as Docs.DocCollection, while the rest of the file already uses plain DocCollection. That mix is the problem. Code elsewhere, such as the file-open helper, already declares its documents as plain BaseLanguage. The other callers are moving to more qualified references, though, for example Memory.FreeMem and DocCollection.SolutionsHistoryFile. So the Language and Docs prefixes here are probably stale, and they either no longer resolve or resolve to something unintended.

I could keep the qualifiers and update them to wherever these types now live, or add an import alias at the top of the file. Both would make this file look different from its neighbours, and every other use of DocCollection in the same file is already unqualified. Dropping the prefixes is the smallest change and matches the convention the project already follows. It affects only five declarations, in the hidden-text loop, the result selection, replace all, mark all and the results tree builder.

Nothing else should change. The Nothing checks stay: when the file is not loaded, SearchPerformed is reset, the mark loop skips the file, and the tree node falls back to the file path. The one thing I need to check is how the plain name BaseLanguage resolves. It has to bind to the same class the old qualified name meant, not to some other symbol in scope. I also want to confirm that the loop variable named File in the tree builder still shadows cleanly, now that the keyword enum gains File and Root as other names for Module. Any other file that still uses the Language. or Docs. prefixes probably needs the same treatment, and a project-wide search will show them.

A test should mainly confirm that the project builds. Beyond that, it should check several behaviours. A search across several files, some open and some closed, lists the closed files by path. Find next over folded regions skips hidden matches unless SearchHiddenText is set. Replace all and mark all still act only on loaded documents.